The hair salon item and color buttons keep their click-sound switch in a field called noAudio, but it is true when the sound should play. The name says the opposite of what it does. It should be renamed to match its meaning so nobody misreads the sound logic.

In HairSalonItemButton, OnClick plays Button_Click_03 when noAudio is true and then sets it back to true. Click() sets it to false, calls OnClick, and sets it to true again. The field starts out true. So true means "play the sound", which is the reverse of what the name claims. The comment even has to explain that noAudio is false only for a programmatic click. HairSalonColorButton has the same field with the same inverted meaning, so I rename both to playAudio.

I prefer a pure rename over flipping the flag's polarity. Keeping the values and conditions exactly as they are means the behaviour stays identical: a user click makes a sound, a Click() call stays silent once, and the flag resets afterwards. The comments that mention the flag need updating too. Both fields are private, but any other reference probably still needs a search. A test should confirm that a user click still plays the sound, Click() still stays silent, and the next click sounds again.